Two of the multiplayer tests for the MendsTests class each repeat the same long sequence of steps to get a guest into a room. The steps are: advertise the host's room in the lobby, open Multiplayer, open Join, use Quick Join, wait for the room to be listed, press its join button, and wait until the room is joined. The only differences are the room type and, for a private room, the password typed. The copies can drift apart, and more tests are coming that need the same setup. I want one shared way to get a guest into a listed room, so each test states only what is different about its case.

Today A_Joiner_Handed_The_Hosts_World_Becomes_Its_Client and the private-room test after it open the same way. Each calls PhotonNetwork.AddPeerRoom with a Hashtable holding "type", "width" and "height". Each walks mag.network.single through Menu and Multiplayer, then runs join.Process and join.Process__Input__Quick_Join. Each polls Game.RunUntil until a column object in join.select_Room.cls.column_Objs is active and calls Input_Join on that slot. Each finally waits for ClientState.Joined. The private test also types "0000" through Host.Type between the join button and the wait. Everything else is copied word for word, including the assertion messages, except that the public test's room properties also hold a "password" key.

The need is duplication, not a bug. The steps are tied closely to how the lobby UI behaves, and every further test of the joining flow would copy them again. If the menu order or the way rooms are listed changes, each copy has to be fixed by hand. One static helper next to Deliver, taking the Manager, the room type and an optional password, keeps the sequence in one place. I have it return the join object because the private test keeps using join afterwards. The public test can simply discard the return value.

I considered two other designs. One was an xUnit fixture or shared setup method. That doesn't fit, because each test first resets PhotonNetwork and calls Game.ToMain, then captures state of its own before joining, such as the player's position and the background, period and weather ids. The other was separate helpers for public and private rooms, but the only difference is whether a password is typed. An optional Password parameter defaulting to the empty string handles that. I type it only when it is non-empty, which keeps the exact order the private test uses now: join button, then Host.Type, then the wait for Joined.

One real difference needs care. The public test currently puts a "password" key with string.Empty into the room properties, and the private test has no such key. A single helper builds one Hashtable, and I'm leaving "password" out, so the public room loses that empty entry. That is probably harmless, since an empty password and a missing one should look alike to the join code. Still, I need to check how the room list and the join path read that property before relying on it. If something there indexes the key directly, the public test would start failing, and I would add the key back in the helper.

The assertion messages "no room listed" and "the room was not joined" stay as they are, so a failure still says which step stalled. The 60-step limits on both waits also stay the same. The slot lookup keeps using Array.FindIndex on activeSelf. The helper still adds a room named "host room" with the world's width and height, so the listed room matches what the host would advertise. No other file needs to change. The helper is private to the test class and uses only what both tests already call.

The check is that both tests pass unchanged in outcome. The public test should still end with the joiner becoming the host's client. The private test should still reach Joined after typing the password, and the reject case that follows should still work against the returned join object. The tests themselves pin the behaviour down. The helper only has to keep each step and wait in the same order, so a regression in the lobby flow shows up in whichever test uses it.